The pending-GRN assertion in this purchase-order test compares batch, quantity and received quantity by building a formatted string through a one-off number-formatting helper. That makes the check hard to read and indirect. It should compare the actual values directly, as typed data, so a failure shows plainly which field differs.

Right now the test collects each pending row from LoadPendingGRN into a string like batch, a space, then Qty and ReceivedQty joined by a slash. It needs the static helper N, which turns a number into text with the "0.##" format and the invariant culture so that 2.00 prints as "2". That is string plumbing inside an assertion. When it fails, the message is a mashed-up string, and the helper exists only to hide decimal scale and locale differences.

I'll project each row into a tuple of the batch string and the two quantities converted with Convert.ToDecimal, then compare it against (x, 2m, 0m). Decimal equality ignores trailing zeros, so 2.00 still equals 2m, and no formatting or culture handling is needed. With that, N has no callers in this test, so I delete it. Whether the CultureInfo import is still used elsewhere in the file needs a look. The test still pins down exactly one pending row for the PO, with the expected batch, ordered quantity 2 and received quantity 0.